When the camera is sent to a point with MoveTo, it never returns to following the player. It glides over, but the 20-second hold never starts. Separately, after a possession the camera should follow the new body's own CamPoint, not a second CamPoint nested under it. The camera needs to settle near the spot, hold for 20 seconds, then follow again.

Today the MoveTo branch of the update smooth-damps toward moveToTarget and snaps the result with RoundToNearestPixel on x and y, forcing z to defaultZValue. Only when transform.position exactly equals moveToTarget.position does it start StayAt(20f). After pixel snapping the camera usually ends a few pixels short, and its z is defaultZValue rather than the target's z. So that equality probably almost never holds, and movingTo stays true for good. If it ever did hold, the check would start a fresh coroutine every frame. Rather than loosening the comparison with a tolerance, I'll start StayAt(20f) once inside MoveTo and drop the per-frame check. The move then ends 20 s after it begins, however close the snap gets. Whether a second MoveTo during a running hold should cut the earlier timer still needs a look.

The target reset currently takes the found CamPoint and calls FindChild("CamPoint") on it, expecting a nested child. The scene setup will no longer build that inner object, so target should be the found CamPoint itself.

Tests should check that after MoveTo the camera ends within a small distance of the spot with movingTo still true at 3 s, and false once past 20 s. They should also check that right after possession the target is the body's own CamPoint child.